In the generic audit controls, when a top-level question (no ParentId) is toggled, its child questions are always looked up by ParentQuestionInstanceGuid, even when the question has a real server id and no guid. As a result, the ParentId-based matching is never used. Top-level questions that have an id but no guid should match their children by ParentId. Questions with no server id, or with a guid, should keep matching by guid. Separately, clearing sub-question selections crashes when SubQuestions is null. It should simply skip.

Right now, when `questionEntity?.ParentId` is null, the code checks `QuestionInstanceId == 0 || QuestionInstanceId != null`. For an int id the second test is always true, so the guid branch always runs. Children are then marked by comparing `ParentQuestionInstanceGuid` to the parent's `QuestionInstanceGuid`. The else branch, which probably matches by ParentId, is dead code. The existing comment even admits this. The same condition appears again in the handler that sets `IsMainQuestionquestion = false`. So a server-loaded question without a guid compares children against a null guid. It probably ends up flagging the wrong children, such as any child whose parent guid is also null, or none at all.

The intent is clearly that the second test should be about the guid. Changing it to `QuestionInstanceGuid != null` makes the rule read: no server id, or a guid exists, means match by guid; otherwise fall through to ParentId matching. I fix both spots the same way so showing and hiding stay in step, and I rewrite the comment to describe the rule instead of the bug. I keep the structure rather than reworking the matching, because the else branch already exists and only needs to be reachable.

In the "Not Compliant" path, `questionEntity.SubQuestions.Count()` throws when SubQuestions is null. Using `SubQuestions?.Count() > 0` skips that case. Only the first sub-question's selection is still cleared, as before. I leave that behaviour unchanged and keep the comment that says so. Tests should cover three cases: a top-level question with a nonzero id and null guid hides and shows its children by ParentId; one with id 0 or a guid still uses guid matching; and a Not Compliant click with null SubQuestions does not throw.